With a logged-in user on the Mac app, opening the settings window pushes a second main tab screen on top of the current one instead of replacing it. This stacks duplicate screens during normal use. Reopening settings should show one main tab screen, and a manual upload made from that screen should still reach the server.

The method in the Mac app delegate that picks the start screen probably runs when the settings window opens. It shows LoginVC if the id or mail is empty, otherwise it calls PushViewController("MainTabVC"). LoginVC is set, but the logged-in branch pushes. So if the main tab screen is already up, as after a cancel from settings, another one is stacked on top. I switch it to SetViewController so both branches replace the root and the flow is the same whichever one runs. I also want to check whether any caller counts on the pushed screen to navigate back.

The existing manual-upload test should pin this down. It will log in, open settings and cancel. Then it calls AppDelegate.OpenSettingsWindow() and asserts the current Screen is a MainTabViewController, keeping that instance. The upload then runs from that screen. After the files arrive, it asserts Screen is still the same instance, so nothing was pushed or swapped during the upload.